When I switch from a filled project to a new, empty project folder, the old project's state carries over. Its theory status, interaction choice, model and wave lists, and enabled Run button all remain. A folder that has no saved status should start exactly as a fresh program start does, so old settings aren't mistaken for the new project's.

Today FolderControl reads ProjStat only when the folder, General and the file all exist. In every other case it leaves SetChk untouched, and the comment even says so. So SetChk.Status, Sel_Inter, List_ModelInfor, List_WaveLgt, List_WaveDirect and the Run/Stop buttons keep whatever the previous folder loaded. That includes an empty path, where nothing is created. The fix is to reset before the existing branches whenever ProjStat is missing. I reset by redimensioning Status(4) and zeroing Sel_Inter, then calling Arrangement_List and clearing the lists, then disabling Btn_RunExe and Btn_StopExe. Arrangement_List probably also rebuilds List_ArranInfor and the model combo and refreshes MathModelInfor text from the zeroed status, but I still need to confirm that. Placing the reset ahead of the nested checks covers all three missing cases at once, rather than repeating it in each else.

The test loads a filled folder with Morison plus interaction and checks that Run is enabled. It then selects Model 1, points at a new folder and cancels the prompt. After that it asserts all-zero status, zero Sel_Inter, empty lists and combo, "No Mathematical Model Selected" and Run disabled.